Legends only work when the plots are DateTime-by-double. Adding a legend item for any other plot, such as a double-by-double plot made through the factory, fails with an invalid cast. Legends should work for plots of every x and y type the factory can create.

The legend code reads each NiLegendItem's Source. It casts it through Object to NiPlot<DateTime, double> so it can call GetNativePlot with the ScatterGraph. The cast is hard-coded. That is why a NiPlot<double, double>, or any other closed generic, throws an InvalidCastException. This happens both in the loop that handles existing items and in the collection-changed handler for new items. The only thing the legend needs is the native ScatterPlot for a graph, and that does not depend on T or U. So I'll pull GetNativePlot into a small non-generic interface, INiPlot, and have NiPlot<T, U> implement it. That means GetNativePlot becomes public on the class. Both legend paths then cast Source to INiPlot. Reflection or a switch on every type pair would be clumsier and would still miss cases.

A test should build a double-by-double graph with two plots and a two-item legend. It should assert that the native legend holds two items, which guards the cast. A DateTime example should keep working unchanged.